The style enum of the date/time drop-down editor has names that do not match what the editor shows. Picking "Time" brings up a month calendar. "Clock" and "ClockOnly" hide the date/time field, yet "Clock" still sets a date-and-long-time format for it. "Date" shows a full date and time. The styles should be renamed so each name describes its layout: month calendar, date/time field (on top or not), and clock. The behaviour should match the name, so that anyone choosing a style in the designer or in code gets what they asked for.

The editor's setup code works on a local copy of `_style`. When the copy is `Default`, it is mapped to `TimeAndClock`. Two switches then run on it. The first sets `_dateTimePicker.Format`. The second sets the three flags that RecalculateSize uses: `_showMonthCalendar`, `_showDateTimeOnTop` and `_showClock`. Reading the two switches together shows how far the names are from the results. `Time` sets the time format but also turns on the month calendar. `Date` turns off the calendar but uses the short-date-plus-long-time custom format. `Clock` gets that date/time format but sets `_showDateTimeOnTop` to false, so the formatted field is probably never shown. `ClockOnly` and `Clock` end up with the same flags. `LongTime` and `LongTimeAndClock` get the plain time format, the same as `Time`.

The cause is that the enum names describe picker formats, while the second switch is what decides the layout. The two drifted apart. I could keep the old names and fix the mappings, but then `Time` would still be unclear about whether a calendar appears. Instead I want names built from the visible parts. `MonthCalendar` covers the bare calendar, and `MonthCalendarWithTime`, `MonthCalendarWithTimeOnTop` and `MonthCalendarWithTimeAndClock` cover calendar layouts with a time field. `MonthCalendarWithDateTimeOnTop` and `MonthCalendarWithDateTimeAndClock` cover calendar layouts with a date/time field. `DateTime`, `DateTimeAndClock`, `Date` and `Time` cover layouts without a calendar. `None` replaces `Default` as the value that maps to `TimeAndClock`. Every name then has exactly one case in each switch, and the switches read as a direct translation of the name.

Several behaviours change along with the names. `Time` now hides the calendar and shows only the field on top. `DateTimeAndClock` shows the date/time field on top next to the clock, so its custom format is actually visible. `MonthCalendarWithTime` gets the time format and the calendar-with-field-on-top flags. `Date` gets its own format case: short date with `ShowUpDown` set to false, so a plain date drop-down is used. I still need to check whether `ShowUpDown` is set anywhere else, for example to true for the time formats. If the same picker instance is reused across style changes, a stale value could leak through. The `MonthCalendar` case leaves the format untouched, as `Calendar` and `Default` did before.

One quirk needs care. The existing comment says only the local copy is mapped, so `_style` stays at the default value, and the `TimeAndClock` checks in RecalculateSize do not match it. With `None` as the default, that still holds. The comment still names `Default`, though, and should probably be updated to `None`. I also need to confirm that the enum's default value, and any `DefaultValue` attribute on the style property, now point at `None`.

Outside this method, the enum declaration must be rewritten. Every caller, designer-serialized form and attribute that uses the old names has to move to the new ones. If the enum values are stored as integers anywhere, the order of the new members matters. I'll look at RecalculateSize for any direct comparisons against specific style values, since only `TimeAndClock` is known to be compared there.

A test should cover every style value. For each one it should assert the resulting `Format`, the three show flags, and for `Date` that `ShowUpDown` is false. It should also check that `None` behaves like `TimeAndClock` in format and flags while `_style` itself stays `None`. Finally, `Time` should be pinned to no calendar and `DateTimeAndClock` to showing the field on top.